Passing -ADService_DisableEUM on the command line currently does the opposite of its name. It turns end-user monitoring on, and running without it leaves EUM off. The flag should disable EUM, and EUM should default to on, so that scripted installs behave as the option reads.

Today InitializeEndUserMonitoring sets IsEndUserMonitoringEnabled directly from HasArgument("-ADService_DisableEUM"). The property is therefore true only when the disable flag is present. Later, the save path forces AgentConfiguration.EumEnabled = true whenever IsEndUserMonitoringEnabled is set, so the disable flag ends up forcing EUM on. The fix is to negate the check. Then the property is true by default and false when the flag is passed. I'm not renaming the flag or adding an enable switch, because users already call it by this name.

With that, the save step forces EumEnabled on unless the flag is given. With the flag, it keeps whatever setting already exists rather than writing false. The comment above the if block has to be rewritten to say this. A test should construct AgentConfigurationViewModel and call Initialize with no arguments, expecting IsEndUserMonitoringEnabled to be true. It should then call Initialize with the flag and expect false.